When I tap a second key on the on-screen keyboard before the first press has finished, the wrong key gets typed or left highlighted. A touch arriving while a press is pending should be ignored completely, so the original key is sent and released cleanly.

In Keyboard_MouseDown the hit test runs first: it assigns the shared `button` field from LayoutManager.Buttons and draws that key pressed, and only afterwards checks whether responseTimer is still enabled and returns. So a second touch during a pending press overwrites `button` and paints another key pressed even though no new timer is started. The timer's handler, mouseDownEventHandler, probably reads `button` when it fires to send the key and redraw it unpressed, which means it acts on the later key instead of the one originally pressed, and the first key may stay drawn as pressed.

The fix is to move the pending-timer check to the top of the method so a dropped touch changes nothing, neither `button` nor the drawing. Capturing the button in a local for the closure is an option, but the second key would still be drawn pressed and never cleared, so returning early is simpler. I still need to check that the handler and any mouse-up path rely on `button` in this way. A test should press one key, then a different key before the timer fires, and confirm that only the first key is sent and redrawn unpressed, and that the second key is never highlighted.